In Race and Time Attack modes, pausing the game more than once makes the clock wrong. Only the most recent pause is subtracted, so earlier paused time counts against the player. Also, after game over the game still behaves as if it is running. Both should be fixed.

On resume, the OnEnable path sets timeVarRaceOnResume (and timeVarAttackOnResume) to the span since the last disable, Time.time minus timeVarRaceOnDisable. Because the value is assigned rather than added, a second pause replaces the first. If a player pauses for 15s and later for 10s, Update only removes 10s from the race clock, so the first 15s is charged as play time. I will make both fields accumulate with += so the total paused time is subtracted. That means they must start at zero when a new game begins. I still need to check where that reset happens, probably in Awake or a game-start routine, so that a fresh run doesn't inherit pause time from the previous one.

Separately, the game-over branch starts OnCompleteSetGameOverState but leaves isGameRunning true until the coroutine finishes, or maybe never sets it false. I will set it to false right there, so Update and input handling stop counting immediately. A test should cover two pauses, checking the clock subtracts their sum, and should check that isGameRunning is false right after game over.